When FormHome opens while the tab blocker image is already showing, input on the form and the tab bar comes back after half a second. The blocker image stays visible after that, though. It should hide at the same moment, so the tab bar looks usable again and does not stay covered.

In FormHome, if UiManager.img_HideTabs is active in the hierarchy, the form starts DelayOpenblockform. That coroutine waits 0.5 s and then turns blocksRaycasts back on for cgForm and for UiManager.formTab.cgForm. Its last step calls SetActive(true) on the blocker image. The coroutine only runs when the image is already active, so that call does nothing, and the blocker stays up even though input is restored. The flag looks inverted: the intent is to release the blocking state, and the image is the visible part of it. Passing false fixes it.

I also want the comment above the check to say that the blocker hides after the delay. Other things may depend on img_HideTabs staying active, and that probably needs a look. A test should open home with the blocker active, wait past 0.5 s, and check that img_HideTabs is inactive while both canvas groups block raycasts again.